The test for "restock never exceeds the warehouse, and an item sells only when two are in stock" is too loose. It accepts any shelf stock from 1 to 2 and any sales at all. I want it to pin the exact rule at the lowest warehouse level.

Right now the test runs on whatever supermarket levels are already loaded. It polls 200 times, every 0.02 seconds, asserting that each of the five shelf slots holds between 1 and 2. It then asserts that 总销量 is positive. That passes whether or not the warehouse actually caps restocking, and it never shows that a lone item refuses to sell. I'll write a 超市等级.txt save with 仓库 at 1 and 补货 at 1, then Restart so those levels are probably read on load.

With the warehouse at 1, every shelf should sit at exactly one item. Nothing should ever sell, because a sale needs two. So instead of polling I run fast for 10 seconds and check that each 库存 text reads exactly "1". Then I assert 总客流 > 400, to prove plenty of customers came through, and 总销量 is 0. I still need to check that 总客流 exists on 超市Manager and that Save and Restart behave as the base class probably intends.